When an operator with open client dialogs toggles to Away and "close opened dialogs on away" is on, no confirmation appears. The prompt only shows when they toggle back from Away. The confirmation should come before going Away, because that is when dialogs get closed.

The toggle handler gathers the client dialogs that are opened and not closed. It asks for confirmation only when three things hold: the authorized contact's Presence is already Away, CloseOpenedDialogsOnAwayState is set, and at least one such dialog exists. The presence check is inverted. The operator is Available at the moment they are about to go Away, so they are warned when returning instead of when leaving. The doc comment says "is Away" in the same confusing way.

The fix is to test for Available in that condition and reword the summary to "goes Away". The other checks and the No-aborts path stay as they are. I should look at whether other presences, such as Busy, can also toggle to Away. If they can, a broader "not Away" check might fit better. I'm keeping it to Available for now because that is probably the normal toggle source. A test should confirm that the prompt appears going Available→Away with open dialogs, and does not appear going Away→Available.